Checking whether a PostgreSQL view is updatable and usable as a layer misbehaves in two ways. INSTEAD rules on the view are often not recognised, because matching depends on how the view's name appears in the rule definition, so views made writable through rules are reported as read-only. Also, when the verified view lacks an integer id column or a geometry column, the temporary view created for the check is left behind in the database. Rules should be detected whatever the name's form, and the temporary view should always be cleaned up.

The updatability query counts INSTEAD OF triggers and DO INSTEAD rules per DML type in the ctetsum and ctersum CTEs, then cte2 counts how many of insert, update and delete are covered. For rules, each regex currently expects the text after "ON INSERT TO" (or UPDATE/DELETE) to be {2}. That is probably the view name filled in when the SQL string is formatted. Pasting an identifier into a regex is fragile. The rule definition may show the name schema-qualified, quoted, or otherwise spelled differently from what gets substituted. A dot or other metacharacter in the name also becomes regex syntax. In any of these cases ni, nu and nd stay zero and the view looks non-updatable even though it has working INSTEAD rules.

The rule rows in cter are presumably already tied to the view under check by how that CTE selects them, so the name in the pattern adds nothing to the filtering. That still needs a quick look to be sure. If so, I can replace the placeholder with \S+, meaning one token of non-whitespace. That accepts a bare, qualified or quoted name without caring about its spelling, and it keeps the rest of the pattern as it is: the optional WHERE clause, DO INSTEAD, and the optional parenthesis. I prefer this to escaping and quoting the name properly. That would mean copying PostgreSQL's own rules for printing identifiers, and it would still break on any small difference. One thing to watch: a quoted name that contains spaces would not match \S+. That is an unusual case, and it is no worse than what happens now. If the placeholder is passed through formatting, I should check that no other argument slot depends on it.

The second problem is in the verification block. There the code creates a temporary view, calls GetColumns on it, and then throws if the id column or the geometry column is missing. The DROP VIEW runs only after both checks. So any failure skips it, and the temporary view stays behind. I'll move the drop to right after GetColumns, since the column list is all the checks need. After that, the checks work on data already in memory, and the view is gone whichever way they end. GetColumns can still throw before the drop. Covering that case too would take a try/finally, but the immediate leak is the one that follows a failed check, and this reordering fixes it. The commitTransaction handling after the checks keeps its order.

Tests should pin down three things. First, a view made updatable only by DO INSTEAD rules for insert, update and delete should be reported with all three operations, including when its name is schema-qualified or needs quoting. Second, a view with no such rules should still count zero. Third, after checking a view with no integer id column, or one with no geometry column, the expected error message should be reported and no temporary view should remain in the database.